On Mono, the paged list control sometimes shows blank rows: its items exist, but after the form has loaded (for example with a look-up control on the same form that has had data loaded and a value selected) the first row does not paint. The list must draw its rows reliably under Mono, with the same single-line border it has today.

Today the control sets its own BorderStyle to FixedSingle inside OnCreateControl, after clearing its child controls and before re-adding them. On Mono, changing the border style at that point re-creates the window handle. The existing comment already records one side effect of this: OnCreateControl runs again, which is why the event handlers for the list view and the previous button are wired in the constructor and not there. The other side effect is that after the re-created handle, the inner ListView no longer paints its rows. Guarding OnCreateControl against re-entry would not help, because the handle would still be re-created under the list.

So I'll set BorderStyle in the constructor, right after the list view's own setup and before setCntrlLocation. The handle doesn't exist yet at that point, so nothing gets re-created. I'll drop the assignment from OnCreateControl. I'll keep the handler wiring where it is and reword its comment, since handle re-creation may still happen for other reasons. The test should reproduce the real layout: a form holding a look-up that has had data loaded and a value selected, plus a paged list with a data source. It should capture the first row from the screen and assert that some dark text pixels are drawn.